The SMTP settings page loads the stored SMTP password and the Office 365 client secret back into the browser. If the user then saves with the password field left empty, the stored password is overwritten with an empty string. The certificate path entered in the form is also not kept. Stored credentials should stay on the server and survive a save with a blank field, and the certificate path should be saved.

Right now GetSettings fills smtpSettings.Password and smtpSettings.ClientSecret365 straight from the stored StringValue, so the secrets reach the client. UpdateSettings calls tblSETTINGS.InsertOrCreate for KeySmtpPassword and KeySmtp365ClientSecret with whatever arrives, so an empty field replaces the real value. I will make GetSettings always return "" for both. UpdateSettings will write each secret only when the incoming value is non-empty, so an empty field means "keep what is stored". I considered sending back a masked placeholder and comparing against it, but that value could be saved as a real password by mistake. An empty field is simpler, at the cost that a password can no longer be cleared to empty through this form. UpdateSettings also needs to store CertificatePath under KeySmtpCertPath, using "" when it is null. I still need to check that GetSettings reads that key back.

The test should save "geheim", then save again with an empty Password. After that, GetSettings should return an empty Password and the path "/etc/ssl/smtp.pem", and the SmtpPassword row in tblSETTINGS should still hold "geheim". The existing check that a post with only Port returns Code 10 should keep passing.